The property-changed handler attached to the macros configuration model has a meaningless auto-generated name, MainControl_PropertyChanged1, and the subscription line carries a stray extra semicolon. Inside the handler, the "NewMacro" branch also does needless work: it keeps a temporary just to read the current device handle, and it builds an empty button-group collection only to overwrite it straight away. The behaviour is fine, but the code is hard to read and misleading. Tidy it up so the handler says what it reacts to, with no change in behaviour.

Today the setter that copies a MacrosConfigrationModel into getSetObjIBaseModel copies SelectedMacro, AvailableMacros and RepeatCount. It then subscribes MainControl_PropertyChanged1 to the model's PropertyChanged, with a doubled semicolon on that line. The handler checks for the "NewMacro" property name. It reads CurrentDevice from the application settings instance into a local named info, then passes info.Handle to objMappingClient.GetByDeviceHandle to refresh objKeyMappingList. It allocates a new ObservableCollection of ButtonGroup and replaces it on the next statement with SelectedProfile.GetSetButtonGroup from the DarleneVM in DataContext. The allocation is dead, and the "1" suffix on the handler name hides its purpose.

I'll rename the handler to MacroModel_PropertyChanged, so it is clear it listens to the macro model and not the control, and update the one subscription I know of, dropping the extra semicolon. The handler is private, but I still need a project-wide search to confirm nothing else, such as a XAML event hookup, refers to the old name. I'll inline the device handle read, which is used only once, and initialise observableButtonGroups straight from the profile's GetSetButtonGroup. The order of evaluation stays the same: the mapping fetch still runs before the DataContext cast, so any failure on a null current device or a wrong DataContext happens in the same place as before.

Nothing else in the handler changes. The foreach still loops over objDarleneVM.SelectedProfile.GetSetButtonGroup rather than the local, which is odd, but I'm leaving it alone here. Because this is a pure refactor, a test should confirm that raising "NewMacro" on the assigned model still reloads the key mappings for the current device handle. It should also confirm that other property names do nothing.